Test comments in the Framework017 suite carry tracker references such as "J039/J051", "J090", "Item 5 of issue 13" and "Issue 31". Without that tracker they mean nothing to a reader. The comments should describe only the behaviour each test pins down, so they stay readable.

In ViewServiceTests, three comments start with a tracker reference. The class comment opens "017 J039/J051:". The comment on ADialogContentShowsItsViewAtTheViewsCaptionAndSize opens "J090:". The comment on TheViewsAndFormsReadingTheirDesignerResourcesOpen opens "Item 5 of issue 13:". After each prefix comes a plain description of the behaviour, such as a card view making, saving and deleting a record, or the dialog size falling back to "800*640". I drop only the prefixes and keep the "017" that marks the framework series, since the namespace uses it too. Where the description now starts the sentence, I capitalise it. I don't rewrite the wording, because the descriptions already say what is tested.

The same cleanup belongs in the sibling bill-card tests. Their [Fact] trailers carry J051, J068 and J076, and one class comment carries "Issue 31". Other files in the suite probably need a search for leftover J-numbers or issue numbers too. Nothing executable changes, so no test behaviour shifts. The existing tests only need to still build and pass.